The validators for derated power, gas flow, pipeline length, wall thickness, pipeline temperature and pressure name their reference units through project-specific aliases. A reader cannot tell from those names which unit a bound of 5000, 1000, 6 or 700 is in. For derated power the alias is also of the wrong kind: a power rating is read and converted as power per mass flow. Each validator should state its reference unit outright, matching the unit the limits are written in. The driver rating and entered value should be handled as mechanical power. The warning and error messages must still show limits in the user's own unit.

Each validator converts the entered value into a fixed reference unit and compares it against literal bounds. On a breach it converts the bound back to the user's unit with CoreUnitDatabase.Convert so the message makes sense to them. The bounds are 0 and 5000 for gas flow, 0.1 and 1000 for length, 0.216 and 6 for wall thickness, -60 and 60 for temperature, and 0, 1 and 700 for pressure. The reference unit is named through CoreUnitID aliases such as GAS_FLOW_RATE, OFFSHORE_CONCEPTUAL_HORIZONTAL_DISTANCE, OFFSHORE_CONCEPTUAL_PIPELINE_WALL_THICKNESS and PRESSURE___BAR_G. Some comments say "the core gas flow unit" or "the core wall thickness unit" and never name the actual unit. Sibling components are moving to explicit QUnitID values such as Length_Kilometres and Mechanical_power_Kilowatts, so I am bringing these validators in line.

The derated power check has a real defect as well as a readability one. Both _driverRating and the entered value are read in GENERIC_POWER_PER_MASS_FLOW___HP_PER_MMSCFD, and the limits are converted back under CoreUnitCategoryID.PowerPerMass. Driver ratings elsewhere are parsed in Mechanical_power_Kilowatts, so they are plain power. Reading them as power per mass flow is probably a category mismatch that either fails or gives a meaningless number. I will read both in Mechanical_power_Horse_power_Imperial_550_ft_lbs and convert back under CoreUnitCategoryID.MechanicalPower. The arithmetic stays the same: dMaxPwrPerComp = (dMaxTotalCompPwr / dDesignDuty) * 100. The zero design duty skip is kept too.

I could keep the aliases and only improve the comments, but that leaves the unit behind an indirection that can drift. Naming the QUnitID at each call site keeps the ToDouble unit and the two Convert source units visibly identical. That sameness is the real invariant: if they differ, the comparison and the message silently disagree. For gas flow the unit is million standard cubic feet per day. Length uses kilometres, wall thickness inches and temperature degrees centigrade, all consistent with how these quantities are handled nearby. The Convert categories stay GasStandardFlow, Length, Temperature and Pressure, which match those units.

Pressure needs the most care. The old alias is named for bar gauge and the comment says barg, but the neighbouring flash code reads pressures in Pressure_Bars_absolute. I am settling on bars absolute and updating the comment so the bands read in bara. A negative value is still an error, a value below 1 a warning, and a value above 700 a warning. This probably shifts where the bands sit for a user entering gauge pressure, by the gauge offset. The wording of the 1.0 and 700.0 messages stays the same, but the converted numbers will follow bara.

The edge cases stay as they are. An exactly-0 pressure falls into the "should be greater than 1" warning, while anything negative is critical. Temperature at exactly -60 or 60 passes. Null values are never flagged. The message formats and precisions (GasFlowPrecision, LengthPrecision, WallThicknessPrecision, _precision) do not change. Other users of the retired CoreUnitID members still need a look across the project so nothing keeps the old aliases.

Tests should enter values in non-reference units and assert both the status level and the converted bound in the message. A temperature of -80 degF should give a critical message quoting -76 degF, matching the -60 degC example. Lengths in metres should show 100 m and 1000000 m limits. A pressure in psia just under 1 bara should warn. A derated power in kW above the limit should produce a warning whose numbers convert correctly from hp. Another test should confirm that a zero design duty leaves the value unflagged.